The fire-safety check reports two misleading results. A walking-route result that is never evaluated shows up as "fails" when it should count as "could not be determined". The height to bridge is taken as the smallest gap to any threshold across all rooms, so one room close to a threshold hides others that sit much higher or lower. The check should use the worst-case room.

The comment above LooplijnVoldoet already describes three states, with null meaning undetermined. The variable still starts at false, though, so any path that never assigns it reports a failure instead of "unknown". Starting it at null matches the documented meaning. I still need to check the later assignments to confirm that every path where the rule really is evaluated sets true or false explicitly.

For the height, the loop over Ruimtes currently lowers overbruggHoogte whenever any threshold in Drempelhoogten is closer to any room's floor height. That gives a global minimum. What I want is, for each room, the distance to its nearest threshold, and then the largest of those values across rooms. So I keep a per-room value, ruimteHoogte, that starts at the sentinel 1000 and takes the minimum over the thresholds. I only copy it into overbruggHoogte when a threshold was actually found (ruimteHoogte < 1000), and when either overbruggHoogte is still the sentinel or the new value is larger. This probably relies on overbruggHoogte starting at 1000, which I need to verify. A test should use two rooms, one at a threshold and one far from it, and expect the larger distance. A second test should check that an empty Drempelhoogten leaves the sentinel unchanged.